The AI Brush (Nano Banana) option bar and the Quick Texture option bar are each a full copy of the same bar machinery. Each one shows and hides with its tool, builds the rounded dark panel on first show, hosts a chip bar and keeps a status line current. The two copies have already drifted apart, for example in the order they refresh on show. I want that shared behaviour to live in one place so the bars stay consistent. Each bar should keep only its own controls and its own status wording. What users see and how the bars behave should not change.

Today NanoBananaOptionBar is a MonoBehaviour that owns everything itself. Initialize subscribes to ToolsPanel.OnToolChanged and OnDestroy unsubscribes and detaches the bar. SetVisible shows or hides it and closes the chip popup on hide. EnsureBar finds a host ("central-tool-settings", then "viewport-overlay", then "app", then the root) and builds the 40-high rounded panel, the PopupChipBar, the buttons and an italic status label. Update ticks the chip bar and calls Sync every frame. Sync enables or disables the Session, Stop and Clear Style buttons, shows Set Key only when no key is stored, and writes the status text. QuickTextureOptionBar has almost the same code, but it calls Sync before refreshing the chip bar on show, and per frame it only updates the status. That kind of drift is what the duplication invites.

I'm pulling the shared part into an abstract StatusChipOptionBar. It holds decalSettings, paintEngine and theme, the lifecycle, bar construction and the status label. Subclasses supply ToolName, BarName, BuildContent and StatusText. They can also override SyncControls, for state pushed on show, and Tick, for per-frame work. There is also a new ToolTopBar base with a caption and no chip bar or status line. It is a different shape, so I won't bend these two bars into it. Two small bases that match what they do read better than one with switches.

For the Nano bar, BuildContent keeps the Size chip, its chipWidth of 130 and the buttons. The base now creates the chip bar before calling BuildContent. It also has to take over what the old EnsureBar did after the controls: add the status label, call EnsurePopup, attach to the host and start hidden. The old code also set useValueBar and compactChip on the chip bar, and this file will no longer set them. I still need to check that the base sets both, or the Size chip will look different.

The old Sync splits in two. SyncControls sets button state and Set Key visibility. StatusText returns the line, with the same branches in the same order and the same strings: empty without a brush, the no-key message, the busy phase with elapsed seconds, the load-a-model hint when there are no submeshes, the shot-ready line, then the patch count or the click prompt. The base's default Tick only updates the status, but the Nano buttons have to follow busy live. Stop must enable the moment a request starts, and Clear Style must disable. So Nano overrides Tick to run SyncControls and then UpdateStatus, which keeps today's per-frame behaviour. The key check now runs twice per frame where it ran once. That is harmless, but the two calls could disagree within a frame.

On show, the base refreshes the chip bar theme and values first, then SyncControls, then UpdateStatus. That matches the old Nano order. For Quick Texture the order changes: its Sync used to run before the chip refresh. I should confirm that nothing in its sync relies on running first. UpdateStatus only assigns the label text when it differs, as before.

A test should check that selecting the AI Brush tool shows a bar named "nano-banana-options" and that selecting another tool hides it and closes any open popup. Stop should enable and Clear Style disable while nanoBrush.busy is true, tracked frame by frame. Set Key should show only when no key is stored. Each status branch should produce its exact string. Destroying the component should remove the bar and unsubscribe from the tools panel. The same checks should run for Quick Texture.